DeepLoad and DeepSave select related data by the types passed as child types, but only the bare entity type works. Passing the list type of a child collection, for example typeof(TList<QuanHuyen>) for a city's districts, matches nothing, so the collection is silently not loaded or saved. Callers should be able to name a child collection by either its entity type or its TList<T> type. Naming TList<T> should select only the collection, not a single reference of type T. The tests should use and check the list-type form.

Whether a related property takes part in a deep load or save is decided in the provider base. For a collection property it first strips the list wrapper from the type name to get the entity name, then calls IsAsked on the child-type list and compares the result with the include flag. IsAsked compares each requested type's Name to that entity name. The Name of a closed generic such as TList<QuanHuyen> is the generic's own name, not "QuanHuyen", so a caller who passes the list type never matches. With IncludeChildren the collection is skipped, and with ExcludeChildren it is not excluded.

I want IsAsked to also accept a requested type that is a constructed TList<> whose generic argument has the matching name, but only when the property being checked is a collection. So IsAsked takes an isCollection argument, and the base passes along the value it already uses for the stripping step. The guard matters because ThanhPho-typed references and ThanhPho collections can both exist. Asking for TList<X> must not pull in a single parent reference of type X. The plain entity type keeps matching both kinds as before. I would rather widen the match here than make callers list entity types, since the list type says more exactly what they mean. The check needs TList<> from the entities namespace, so the data project needs that using directive.

The tests should pin the new form down. Deep-saving a city with typeof(TList<QuanHuyen>) should persist the district and set its IdThanhPho. Deep-loading a city with TList<QuanHuyen> plus ThanhPho, recursively, should fill QuanHuyenCollection, leave DiaDiemCollection empty, and set each district's city back. Excluding ThanhPho when loading a district should leave IdThanhPhoSource null.